When a delivery item is flattened into name/value pairs, each header comes out keyed as "Headers.<name>", for example "Headers.Accept". Consumers expect the singular form "Header.<name>", so lookups like "Header.Accept" find nothing. The keys should use the singular prefix so header values can be found.

In the helper that builds the name/value list for a delivery item, after adding entries such as FileName_TemplateOnly and FileName_NoExt, the code loops over i.Headers. For each header tuple it adds an item named with string.Format("Headers.{0}", h.Item1) and h.Item2 as the value. The fix is to change that prefix to "Header." and to update the comment above the loop so its example reads "Header.Accept". Adding the plural key as well as the singular one is tempting, but it would double every header entry in a list that already allows duplicates, so a single singular key is cleaner.

The duplicate-name behaviour stays the same: two headers with the same name still produce two items with the same key, and nothing merges them. Anything else that builds or reads "Headers." keys, such as templates, docs or tests, probably needs a look so the two sides stay consistent. A test should flatten an item that has an Accept header and check that "Header.Accept" is present with the right value and that no "Headers." key appears.